Checking whether a user may add items to a list's root folder looks the list up in the editor's own web rather than the web that holds the folder. When the target folder sits in another site, the check probably fails or judges the wrong list. The check must use the folder's own site, and this file must follow the new home of the shared URL constants.

When _contextFolder.Item is null, the folder is a list root, and the code calls this._web.Lists[_contextFolder.ParentListId] to check AddListItems. That assumes the folder lives in _web. The path-building code below also accepts absolute URLs and server-relative paths, so the folder can probably come from another web. There the list ID is not in _web's Lists, which likely throws, or the check runs against the wrong web. _contextFolder.ParentWeb is the web that actually owns the list, so I index into its Lists instead. I am not reopening a web by URL, because the folder already carries its parent. The non-root branch stays as it is.

The URL constants URL_STRING_PROTOCOL and URL_PATH_SEPARATOR move from Consts to the new Constants class, and the status-field code elsewhere is switched the same way. Here I only retarget those references; the path logic and the PathTokens.ExtractNameAndVersion call do not change. Any other Consts users still need a look. A test should check a root folder in a subsite and confirm that the check reads that list without error.